This test's cleanup hand-restores only the voice setting, persists it and refreshes settings. Any other window state the test changes can leak into later tests. Cleanup should return the window to exactly the state it had before the test, the same way other tests do.

Right now the test captures its own copy of f.voice_setting through window.Run before the try block. In the finally block it calls savedVoice.SettingSave(), copies the saved values back into f.voice_setting, and then calls window.Call("UpdateSettings") through reflection. That covers the voice and nothing else. The test also drives the player and the settings form, and apart from detaching the handler and re-enabling the form's functions, whatever else it changes in the window is never put back. The restore logic is also a one-off that has to stay in step with how the form applies settings.

The window helper already offers a snapshot-and-restore pair, so I'll take a snapshot where the voice copy is made now, and restore it at the end of the finally block. This replaces both the manual SettingSave/Copy and the separate UpdateSettings call. I still need to confirm that the helper's restore persists settings and refreshes the form the way those calls did.

The detaching of mediaPlayer_PlayStateChange and SettingsFormFunctionEnabled(true) stay inside the Run block, before the restore, so the handler is gone before state is reapplied. The saved file and registry value are presumably still put back elsewhere in the finally block. The test should confirm that after cleanup the voice and the other settings match their values before the test.